The tone-value calculations in Zalterix.Object, calcTVI and calcSCTV, are private to their class, so nothing else in the assembly can reach them. Other code in the same assembly, tests included, needs to compute TVI and SCTV directly from spectral reflectance data without going through the class's wider workflow. They should stay out of the public API.

calcTVI takes solid, paper and tint reflectances at 31 points, a nominal dot percent, illuminant, observer, filter and a ColorCMYKPlusN.ColorType. Its summary says it returns dot area minus nominal percent, and that some inks use density through the given filter. calcSCTV takes the same reflectances and dot percent plus illuminant and observer, scales the paper-to-solid difference to 100 and subtracts the nominal percent. Both are pure static functions but private, so the only way to reach them is through whatever wraps them. Changing them to internal opens them to the assembly, and probably to a test assembly if InternalsVisibleTo is set, which I still need to check. Making them public would expose a low-level contract I don't want to support.

Signatures and bodies stay exactly as they are, so existing callers are unaffected. Tests should pin SCTV at the endpoints: a tint equal to paper should give minus the dot percent, and a tint equal to solid should give 100 minus it. TVI should be checked both for a density-based ink with a given filter and for the colour type that does not use density.